The wall-highlighting and wall-type assignment code works but is hard to read. The override settings object is named `ogssplines`, which says nothing about walls or greying-out. Its fill pattern id is `patternSplines`. The pick call keeps a result that nothing uses. The dialog result is stored in a nullable flag and then force-cast, which would throw on a null result. I want this code to read plainly and to handle a missing dialog result without throwing. What users see in Revit must not change: walls greyed out, the chosen type highlighted, overrides cleared afterwards.

The highlight handler builds one `OverrideGraphicSettings` and uses it twice. First it is set to white, 50% transparent and halftone with the given fill pattern, and applied to every id in `ids` inside one transaction. Then the same object is switched to a dark solid colour (54, 59, 63) with no transparency and no halftone, and applied to the ids of the chosen type in `idsbytype[index]`. After the user returns from an empty pick, a fresh empty settings object clears every wall. The local carrying all of this is `ogssplines`, and the pattern id is `patternSplines`. Nothing here involves splines, so a reader has to work out what the names mean. I am renaming them to `overrides` and `patternId`. The comment above the declaration already explains the two passes, so the new names simply match it.

I am keeping the single object that gets mutated rather than splitting it into separate objects for the grey and highlight passes. Splitting would be a real restructuring, and the existing comment explicitly describes the reuse. This task is about readability, not about changing how overrides are built. The clearing step also still reassigns the variable to a new empty `OverrideGraphicSettings`, so the reset behaviour stays as it is.

The pick call assigns its result to `objs`, which is never read. The call itself has to stay. It keeps the window hidden and waits until the user cancels, and the cancel arrives as `OperationCanceledException`, which the empty catch swallows before the overrides are cleared. Only the unused variable goes. Without it, the call reads as what it is: a pause waiting for the user, not a selection.

In the assignment method, `ShowDialog()` returns a nullable bool. The code stores it and then casts `(bool)result`. If the result were ever null, that cast would throw instead of closing the window. Comparing the return value directly with `!= true` treats false and null the same way and closes the window in both cases. For true and false the outcome is the same as today. The `assigned = true` line stays before the dialog opens, as its comment requires, and I am not touching the code that collects `chosenValues` afterwards.

The same readability pass applies outside this file, where unclear locals also carry placeholder names: the list of flags returned from the constructions dialog, and the two price lists summed in the window and door checkbox handlers. Those are pure renames inside their methods. I will check that no other code refers to these locals by name, although as method locals they probably cannot be referred to from anywhere else.

Since everything except the dialog check is a rename, a test should pin down that behaviour is unchanged. After the highlight button is clicked, every wall in the active view carries the white, half-transparent, halftone override. The walls of the chosen type then carry the dark solid override with zero transparency and halftone off. After the pick is cancelled, all walls have empty overrides again. For the dialog, the test should check that closing it without confirming still leaves the type marked as assigned, and that a false result leads to the window being closed.